When I pick custom scaling or live two-point calibration for an input, enter or capture the points, press Done and then Apply, the device does not end up with the scale and offset for those points. Reopening the input should show the chosen mode and the entered values. Two-point calibration and custom spans have to reach the device as entered.

Right now the dialog changes CUSTOM_INIT to CUSTOM_SPAN, and TWOPOINT_INIT to TWOPOINT_CUSTOM, only inside the branch that computes scalar and offset and returns true. The host reads gScaleOffsetType when Done is pressed, which is probably before that computation runs, so it still sees the initial choice. The entered points are then likely treated as a preset and not as a custom span. The old unit test missed this because it called GetScaleOffset first and only checked the type afterwards.

I'll move the change of type into Gen_ValueChanged, so it happens as soon as the user edits or captures a point. It stays behind the isLoading guard, so loading stored values does not change the type, and Done without any edit keeps the initial choice. I still need to confirm that the capture buttons fire Gen_ValueChanged through the text fields. The unit test that depended on the old order goes. In its place, an end-to-end test picks each mode, enters or captures points, presses Done and Apply, checks the scale and offset registers, and after the custom points reopens the input to check the mode and span.